When resolving or calling the HTTP service throws synchronously, the exception escapes the send path, and the request never reports an error or completes. Such failures should go through the normal error handling. Also, subclasses processing a response stream need to know its content type and suggested filename while reading it, not only afterward.

Right now the send method resolves IHttpService from Mvx.IoCProvider and calls MakeRequest with callbacks that route to OnResponse and OnError with the current sendNumber. If resolution fails, or MakeRequest throws before it can invoke a callback, the exception propagates out of send and OnError is never reached. Callers waiting on the request then get no failure signal. I'll wrap the resolve-and-call in a try/catch and pass any caught exception to OnError with the same sendNumber. That reuses the existing IsCurrent filtering and error path instead of adding a separate failure route.

In the response handler, ResponseContentType and ResponseSuggestedFilename should be set from the response before FollowRedirect and HandleStream run. Then an override of HandleStream can branch on the reply type before it consumes the stream. A test should check that a throwing MakeRequest ends in OnError, and that HandleStream sees the content type already populated.